The V3-to-V4 bank conversion loop is hard to read and review. It uses bare numbers for the playlist count, the track count and the physical bank count. Its variable names mislead: the parts/playlist packets are called "patterns", the part index is "patt", the last-bar value is "foundfreepattern", and the new bar is "bar4v4". It also keeps two counters that nothing reads, plus casts that do nothing. I want this loop cleaned up so it says what it means, while the converted output stays exactly the same for every input.

Right now, for each logical bank the loop copies tempo, status, playlist length and scale, and the MIDI channels into `bankv4`. It then collects the PartsPlaylist packets whose byte 8 shifted right by 3 equals the bank. For each one, it walks eight tracks, reads the last bar number from the low three bits, and checks whether every referenced bar points at a default pattern. For non-free tracks it builds a `Bar` per referenced pattern and adds it to `bankv4.Patterns[patt * 8 + track]`. Along the way it increments `countU` or `countL` depending on whether the bank is odd. Those two counters are declared before the bank loop, and nothing I can find in this method reads them afterwards. I still need to confirm no other code expects them. If nothing does, they go.

The real problem is readability. The literal 8 appears both as a playlist count and as a track count. The literal 3 in `bank % 3` is the physical bank count, yet a few lines later the same idea is written `NUM_OF_PHYSICAL_BANKS * 2` in the `bankCount` check. That mismatch invites someone to change one and not the other. The comment above the second lookup says it must stay identical to the free-pattern test, so both `v3PbankTrack` computations should use the same named constant. The names are also a trap. A list called `patterns` that actually holds PartsPlaylist packets sits right next to real Pattern packets found by `Find`. I'll rename it to `partsPlaylists`, rename `patt` to `part`, and rename `foundfreepattern` to `lastBar`, which is what the inline comment already says it is. `bar4v4` becomes `barv4`, to match `bankv4`.

I'm replacing literals with the existing constants `NUM_OF_PARTANDPLAYLISTSPERBANK`, `NUM_OF_PHYSICAL_TRACKS` and `NUM_OF_PHYSICAL_BANKS`, rather than introducing new ones. These constants already exist and the surrounding code already uses one of them. Before relying on them, I need to check their values: 8, 8 and 3 respectively. Otherwise this stops being a pure cleanup. The comments support 3 physical banks, since with 6 logical banks, logical bank 4 maps to physical bank 1. I'm leaving the MIDI channel loop and the `bank * 8` offset into `DLOSCFG_TRACK_MIDI_CHANNELS` alone. That 8 is a per-bank run of config bytes, and I'm not certain it is conceptually the track count.

On the casts: `(Byte)` on `_V3BankFTS.Data[...]` and `_V3Config.Data[...]` is only redundant if those arrays are `Byte[]`. The compiler will tell me if they aren't. The `(Int32)` around `subpatternandtrack & 0xf` is a no-op, because the expression is already an `Int32`. The casts on `v3Pattern.Data[128] & 0xf` and on the loop-mapper lookup still need to stay.

There are edge cases to keep in mind. The bank index feeding `% NUM_OF_PHYSICAL_BANKS` can reach one below the bank-mode count, so the modulo must remain. The `part` counter still advances once per matched packet, in sequence order. It is unbounded by the playlist count, exactly as before, so I'm not adding or removing any guard there. The index into `Patterns` must remain part-major: part 2, track 5 stays slot 21.

A test should convert a fixed V3 dump and compare the V4 output byte for byte against the result from the current code. It should cover a 3-bank and a 6-bank configuration, so that the bank-4-to-physical-1 mapping and the upper-half bit 3 path are exercised. It should also include at least one free track and one non-free track.